When I add a smoke control device to a building whose schematic has no floors loaded yet, the floor layout is built without the schematics layout being set up. The building's other existing smoke devices are not shown on the floors. Adding a device can also put a duplicate widget on a floor area. A building with only a roof level may crash. The schematic should be complete, without duplicates or crashes.

Right now, when FloorCollection is empty, the add path only calls CreateFloors(buildingID) and then appends a new SmokeDevice widget to the selected floor area. It does not set up the schematics layout or load the devices that already sit on those floors. So the view shows a partial schematic. I plan to call CreateBuildingSchematicsLayout before CreateFloors and LoadSmokeControlDevicesOnFloors after it, which probably mirrors the normal load sequence. But loading the floor devices can already place the device being added, so a plain Widgets.Add would duplicate it. I will guard the add with a check on DeviceId against dbSmokeDevice.DeviceID, rather than clearing and rebuilding the widgets.

In the floor ordering code, the roof case sets FloorCollection[1].IsLast whenever the first floor number is 9999. If the roof is the only floor, that index is out of range, so I also require Count > 1. Tests should cover three things: adding into an empty schematic shows the existing devices; the new device appears exactly once; and a roof-only building does not throw.